The JSON record types that convert task runs and task run messages to and from their protobuf form refer to those messages by bare name. Once another type with the same name is in scope, that name is ambiguous or binds to the wrong type. The converters should always use the protobuf messages, with no change in behaviour.

Today the `JsonTaskRun` constructor takes `in TaskRun`, and `ToProto` builds and returns a bare `TaskRun`. `JsonTaskRunMessage` does the same with `TaskRunMessage`. These names resolve only through whatever using directives are in scope. Probably a non-protobuf `TaskRun` or `TaskRunMessage` is visible from these records now, so the simple names become ambiguous or quietly point to the wrong type. I will qualify each reference as `Proto.TaskRun` and `Proto.TaskRunMessage`. I still need to confirm that `Proto` resolves to the generated namespace in both files.

I could add a using alias per file or drop the conflicting using instead. Explicit qualification is local and visible right next to names like `ToProto`, and it cannot be undone by a later change to the usings. Only types change, so the Add and ModifyState mapping stays the same, including the null definition for ModifyState and null times read back as default. Callers elsewhere probably need the same qualification. A round-trip test should pin the operation and all fields for both operation types.